The helper that computes a combo box's minimum width is named `setComoboxMinWidth`, which is a misspelling of "combobox". Readers trip over it and it does not turn up in searches for "combobox". It should be spelled correctly, with the behaviour left exactly as it is.

When a combo box is handled, the code calls `setComoboxMinWidth( combo )`. If that returns false because no ItemsSource is assigned yet, it attaches a DependencyPropertyDescriptor on ItemsSourceProperty. The `itemsAssigned` handler then calls the same helper once the source arrives. The helper returns false when `combo.ItemsSource` is not an IEnumerable. Otherwise it measures the widest item with `ViewUtils.maximumItemWidth`. The only problem is the stray "o" in the name, which appears at the declaration and both call sites.

I'll rename it to `setComboboxMinWidth` at all three places and change nothing else. The early return and the deferred subscription stay as they are. It is a private instance method, so no other file probably refers to it, but a project-wide search for the old spelling is still worth doing. This fits the other small readability cleanups going in alongside it. No test needs to change. A successful build, plus a combo box that still gets its minimum width both with an ItemsSource assigned up front and with one assigned later, confirms nothing regressed.